A table's export tracker needs each target's per-row result from a replication, looked up by target name. Today there is nothing that holds one table's results in that shape. When a target or row has no result, the lookup should give the empty result, not fail. The tracker also needs to know how many rows the results cover.

The tracker's UpdateRows wants, for a given Targets.TableTarget and row index, the ResultItem that the replication produced. I'll give it a small internal holder, ResultLookup, inside the AddInRegistry namespace. It keeps a dictionary from target name to an array of ResultItem, one per row. GetResult tries the target's Name. If the name is missing, or the row is at or past the array's length, it returns ResultItem.CSO, which I'm using as the empty result. That way callers never need their own checks against the array's length. The tracker code that builds and consumes this still needs to be written or adjusted. I'm not yet sure negative rows are impossible there, so that needs a look.

GetResultCount returns the longest array length across all targets, and 0 when there are none. It takes an App.Tables.Table2 but doesn't use it for now. Tests should cover these cases:
- an unknown target name gives CSO
- a row equal to the array length gives CSO
- a valid row gives the stored item
- arrays of different lengths give the maximum count
- an empty dictionary gives a count of 0